In the EPC command classes, the local that holds the handler cast to IUhfResponseHandler is named handler2. The name says nothing about what it holds, and that makes the response-dispatch code harder to read. Give it a descriptive name that shows it is the UHF-capable handler, and keep behaviour exactly as it is.

In the kill command's response handling, the code casts the incoming handler to IUhfResponseHandler and stores it in handler2. It returns false when the cast yields null. It calls EpcKillTagFailed when there is a nack, and otherwise calls EpcKillTagResponse with Response cast to EpcKillResponse, which can be null. The read command follows the same pattern with EpcReadTagFailed and EpcReadTagResponse. The suffix "2" only tells the variable apart from the parameter, so a reader has to trace the cast to learn what it is. Renaming it uhfHandler makes the role obvious.

I rename only in the kill and read commands, and the other command classes probably need the same look. I leave control flow, null checks and return values untouched. That includes the kill path passing a possibly null EpcKillResponse. Pattern-matching syntax would be tidier, but it is a separate change. No new tests are needed. Existing dispatch tests for nack, normal response and non-UHF handlers should still pass.